In the stock report's business logic, the data-access object is held in a local variable named `day`. That name suggests a date value and misleads anyone reading the report-building code. It should get a name that says what the variable is. Report output must not change.

The method opens a DbReport, creates a DACurrentlyStockReport and stores it in a local called `day`. It puts the GetFields column layout into MessageInfo. It then calls GetRepot with the db, the params and the temp table and puts the result into Data. Tag is set to 88. Nothing in the method involves dates, so `day` reads as if it held a date, and a reader has to check the type to see that it is the data-access object. I'll rename it to `da`, which matches the DA prefix on the class. Renaming it to `da` rather than something longer keeps it in line with that prefix.

The replenish-retail report uses the same `day` name for its DataAccess object, including the Sizes call and the GetRepot call. I'll rename it there too so the two stay consistent. This is a pure local rename. The MessageInfo, Data and Tag outputs stay the same. The only check needed is that both files compile and that any existing report output tests still pass.